The options menu has grown into one long flat list: opening a bundled default, opening a saved file, saving, and reading or writing the panel all sit side by side. On a phone toolbar that is hard to scan. We want a handful of grouped top-level actions (Create, Open, Save, Read, Write), with the detailed choices under them. Read and Write should act on the attached panel directly from the toolbar. With no panel attached, reading must not be offered, yet the user can still open a default configuration. Existing flows such as a locked panel's password prompt must keep working.

Today the panel tests drive reading and writing by tapping `action_read_config` and `action_write_config` directly, as if they were top-level entries. `OpenDefault` taps `action_open_config` and picks a name. In the menu handler, `action_read_config` sets `Workspace.localOperation` to `LocalOperation.Read` and runs `ExecuteOperation`. `action_write_config` shows `WriteConfigFragment`. Nothing in these tests checks what the menu offers before a panel is attached. The Read test attaches the panel straight after `StartApp()`.

With the regrouped menu, the user reaches Read and Write as top-level toolbar items. In the handler I route `action_read` to the same case as `action_read_config`, and `action_write` to the same case as `action_write_config`. That way both ids share one code path and there is no second copy of the read or write logic to drift. The tests should then use the toolbar ids, `action_read` and `action_write`, because that is the path a user takes. The older ids stay valid cases in the handler, so reaching the operation by either route gives the same result.

The shared helpers also have to follow the new menu structure. `OpenDefault` first taps `action_create` and then `action_open_config`. `SaveAs` taps `action_save` first. `OpenSaved` taps `action_open` first. The startup test asserts that `action_create` is visible while `action_read` is not. The tests that open a user file, or save to disk, directly tap the parent item before the child item.

I want the Read test to capture the no-panel state explicitly. Right after start, tapping `action_read` and tapping `action_read_config` should both throw `InvalidOperationException`. I take that to mean the host refuses a tap on an unavailable item, though the host's exact rule is worth a check. Opening the "Lun 25" default should still work, and the title should read "Lun25Default.xlf". After the Lun 11 panel is attached, the first field shows "30". Probably this means attaching switches the workspace to that panel's defaults. Reading then shows the held 45 and the "2468" field. The test name should describe this whole sequence.

In the write round-trip, the test used to reset the page by opening the "Lun 11 mod3/mod4" default, which now goes through the Create group. Tapping `action_set_default_config` and confirming with "OK" is the more direct way to reset the current configuration to its defaults. After that the test expects "30" in the first field. It then reads with `action_read` and expects "75". This shows the write reached the panel and is not just left over on the page.

The locked-panel test stays as it is, apart from the ids. Read through `action_read` should still prompt for the password, then unlock the panel with "1379" and report `read_parameters_success`. Write through `action_write` should still show the confirmation dialog, and after OK the held entry delay should become 60. Across all of these tests, the points to cover are the same results through the new entries, the success message texts, and read being unavailable without a panel.